The direct evaluator parameter editor no longer builds against the reorganised libraries. The well-constant types now live under the DRANONO namespace rather than TMO, and the shared sort option names have changed. The form should compile and list parameter keys as before.

Today frmEditDirectEvaluatorParams imports TMO.WellConst and builds myParamSrc, its ObservableBindingList of parameter keys, with capacity 5 and SortType.Ascending. The surrounding forms are moving in step: TMO imports become DRANONO (except TMO.Common, which becomes Common), and SortType.Ascending and SortType.Append become SortType.Default elsewhere. So I expect this form to break on both the import and the enum member. The fix is to point the import at DRANONO.WellConst and pass SortType.Default. I am not adding any local sorting in GetUnboundValue or the load code, because the list type should stay responsible for ordering.

The risk is ordering. The doc comment promises keys "kept sorted ascending". I still need to check what Default means for ObservableBindingList(Of String). If it does not sort ascending, the grid order changes and the comment becomes wrong. A test should load an evaluator whose parameters are inserted out of order and pin down the row order the grid shows.